Renaming files from tags has two faults. Albums touched by the rename are never recached, because the recache runs before the list of affected albums exists, so album views show stale data. Files whose audio extension differs in letter case from the filter list are not treated as audio. Both should be handled.

In TagToFilenameUnitOfWork, after the volume remapping's try/catch, the code calls _albumViewBusinessService.RecacheAlbumsAsync(affectedAlbums) first. Only on the next line does it assign affectedAlbums from _renameFilesBusiness.UpdateAlbumPictures(renameList). The existing comment even says so: the recache always gets an empty list, so no album is refreshed. The fix is to swap the order, filling affectedAlbums first and then recaching it, and to correct the comment. I keep the single recache after the update rather than adding a second one before it, because before the update the list is empty anyway. I'd also check whether UpdateAlbumPictures can return null, and whether RecacheAlbumsAsync copes with null. A test should assert that the recache receives the albums UpdateAlbumPictures returns.

Separately, the loop over _supportedFileExtensions.AllAudioFilesFilterList uses entry.EndsWith(audioFormat). That is culture-sensitive and case-sensitive, so something like ".MP3" is not counted as audio. I'll pass StringComparison.OrdinalIgnoreCase and update the comment. Ordinal rather than culture-aware keeps the match predictable for file extensions. A test should pin down that an upper-case extension is treated as an audio file, and that a non-audio extension still is not.